The text input rule cannot express some fields we now need. A computer's name must not contain accented letters, but the rule accepts any text that fits the length and has no stray control characters. Some fields should be stored trimmed and in capitals, and some should hint that their words are capitalised, but the rule has no way to say either. Every caller must also spell out multi-line and tidy settings even when they want the plain defaults. These fields should be expressible with the text rule, and simple fields should be short to declare.

Today `TextRule` takes a kind, a maximum length, a multi-line flag and a tidy mode, all required. `Accepts` checks only two things: the proposed text is no longer than `MaxLength`, and `InputText.HasDisallowedControl` finds nothing it refuses, with line breaks allowed only when `MultiLine` is set. The tidy switch knows Trim, Collapse and Lines and passes anything else through unchanged. A field that refuses accents, or that is stored upper-case, cannot be described.

I will give the constructor `multiline` and `tidy` defaults of false and `TextTidy.None`, and add two optional flags. `capitalise` is exposed as `CapitalisesWords`, which I mark `inheritdoc`, so the interface probably needs that member, and the other rules may need it too. `allowsAccent` defaults to true, so existing fields behave as before. I will also rename the parameters to `maximumLength` and `multiline`. Any caller that passes them by name has to be checked. For upper-case storage I will add a tidy mode, `SingleLineUppercase`, that trims and then calls `ToUpperInvariant`, and the `TextTidy` enum has to gain that member. I choose a tidy mode over a separate flag because the existing switch is already where stored form is decided. The mode does not strip line breaks, but with `multiline` left false, `Accepts` already refuses them as they are typed.

To detect accents, checking a list of letters would miss scripts and combining sequences. So I normalise to form D and look for any character whose Unicode category is non-spacing, spacing-combining or enclosing mark. A precomposed é decomposes into a base letter plus a combining mark, and a typed combining mark is caught directly. `Normalize` throws `ArgumentException` on a lone surrogate. A keystroke can leave one half of a pair in the text, so I catch that and scan the text as it stands instead of failing. The check runs only when `AllowsAccent` is false, so other fields pay nothing for it.

Tests should cover these cases:
- A rule without accents refuses both precomposed é and e followed by a combining acute, and accepts plain ASCII.
- The same text passes when accents are allowed, which is the default.
- Text holding a lone surrogate does not throw.
- The length and control-character checks still apply alongside the accent check.
- The upper-case tidy trims surrounding spaces and uppercases the text.
- A rule built from only a kind and a length is single-line with no tidying.
- A zero or negative length still throws.